When an entity's percentage is zero, the risk code divides by zero while splitting its standard-deviation share into positive and negative parts, producing NaN or infinity. Both parts should instead come out as zero, so downstream totals and reports stay meaningful.

Right now, for each entity, the code sets lars_stddev_percentage from sqrt_fraction. It then scales positive_percentage and negative_percentage by lars_stddev_percentage / p.percentage, so the split keeps the same proportions as the stddev share. The comment itself admits this divides by zero when p.percentage is 0. In floating point that does not throw. It yields NaN when the numerator is also 0, or infinity otherwise, and those values then pass on into whatever consumes the stddev splits. So I'll compute the ratio once and use 0 when p.percentage is 0. With a zero total percentage, both parts become 0, which is the sensible reading of "no share". I'll also update the comment to say so.

Guarding the ratio once is cleaner than guarding each product separately, and it leaves the nonzero path numerically the same as before. The check is exact equality with 0d. Tiny nonzero values still divide, so they can still give large ratios. I'm not changing that here.

A test should give an entity a zero percentage and a nonzero stddev share and assert that both split values are 0, not NaN. It should also check that a normal entity's positive and negative parts still scale by the same ratio as before.